Two problems need fixing. When a user picks another building typology after a mise en donnée already exists, the warning appears, but answering No closes the typology dialog anyway. No should leave the dialog open, with the current room types kept, so the user can choose again or cancel. Also, the thermal properties written to a material's duplicated thermal asset (density, specific heat, conductivity) are stored in the wrong units. Revit then shows wrong thermal values.

In the building selection dialog, ValidateBtn has DialogResult set to OK. Any click on Valider therefore closes the form, whatever the handler decides after the "une autre typologie" question. I will remove that DialogResult so the handler sets the result itself: OK only when the user accepts, and the form stays open on No. This is simpler than resetting DialogResult to None in the No branch, which is easy to forget on other paths. The handler probably needs checking so that the Yes path and the plain no-question path still close with OK. The existing test scenario "click No" then "print" must change, because after No the dialog is still open. It now clicks Annuler before printing. The test still expects two task dialogs and the room types kept after No.

For the materials, the code copies GetDensity, GetSpecificHeat and GetThermalConductivity straight into the ThermalAsset. Those values are in SI units (kg/m³, J/(kg·°C), W/(m·K)), but the asset stores Revit internal units. I will convert each one with UnitUtils.ConvertToInternalUnits and the matching UnitTypeId. The wall-type test should pin this down: the "Plaque de plâtre BA13" material reports conductivity=0.25, density=850 and specificHeat=1000, with its colour and thermal asset name, once read back in display units.